The heat capacity analysis no longer finds the start of the temperature scan. Its loop looks for a TempTransition section, but sections now mark the analysis's primary segment with the shared MAIN type. Transition detection should again start at the first temperature-scan section.

Right now the heat capacity routine walks tableSections and takes the start of the first section whose type is SectionType.TempTransition as timeStart. It then passes timeStart to findTransitions on the time and temperature vectors. The Ligand integration and the Validation baseline/equilibration code are moving their per-analysis section types (UNIT, EQUILIBRATION) to a single MAIN type. The temperature scan is probably tagged the same way, so this check should test for MAIN too. I'll also reword the Pass 2 comment to say MAIN is the temperature-scan section.

If no MAIN section exists, timeStart keeps whatever value it had before the loop. That fallback stays as it is. A test should build sections with a baseline followed by a MAIN section and check that findTransitions gets that section's start. It should also check that a run with several MAIN sections uses the first one.